Aggregated stock data (weekly or monthly) comes out wrong in two cases. If a stock trades above 999 for the whole period, the reported low is 999 instead of the real low. Month boundaries can be wrong or fail to parse when the machine's culture does not read dates as month/day/year. Both should work for any price and any locale.

The aggregation loop seeds `low` at 999 and then, probably, takes the minimum of each day's low against it. When every day in the range has prices above 999, nothing beats the seed and the combined point reports 999. I'll seed it with float.MaxValue so the first real day always replaces it. `high` already starts at 0, which works because prices are positive, so I leave it alone. An empty range would now leave `low` at MaxValue instead of 999, but `open` is already read from stockPoints[pos], which suggests the range always has at least one day.

getFirstOfMonth and getFirstOfNextMonth build strings like "month/1/year" and run them through DateTime.Parse. That depends on the current culture. In a day-first locale, "3/1/2020" reads as 3 January. Calling the DateTime(year, month, day) constructor removes the culture dependence and the string round-trip. The December rollover to month 1 of the next year stays as it is. A test should cover a range whose prices are all above 999, and month boundaries computed under a non-US culture, including the December case.